Two things in the SolroRen helpers are broken. `SolroRenLocation.toolsPath` always returns null, so nothing can locate the SolroRen folder inside the project's Assets. `MetricsUtil.getUnitValue` can scale a very small value twice, so its number disagrees with the unit `getUnitName` reports. `toolsPath` should give the SolroRen folder's asset path wherever it sits under Assets. `getUnitValue` should apply only the factor for the unit that `getUnitName` names.

Right now the `toolsPath` getter just returns `_toolsPath`, and nothing ever assigns it, as its own comment admits. I want the getter to find the folder on first use. It will search `Application.dataPath` recursively for a directory named `ASSET_DIR_NAME` and turn the first hit into an asset path: "Assets" plus the part after `dataPath`, with backslashes turned into forward slashes for Windows. A fixed path would break as soon as the folder moves, which is why I search. I cache only a real result. If nothing is found the getter keeps returning null and looks again on the next call, so a folder created later is still picked up. When there are several matches, the first one wins.

In `getUnitValue` the centimetre check runs even after the millimetre scaling has already happened. A value under `TO_MILIMETER` can therefore still fall under `TO_CENTIMETER` and be multiplied a second time. Turning the second check into an else-if means one factor at most, and I'll update the comment to match. For tests, I'll check that 0.0005 gives 0.5 and keep the existing 0.005 → 5 case. For the path, I'll build a temporary Assets tree and point `Application.dataPath` at it, which the test harness probably allows. The test checks for null before the folder exists and for "Assets/Editor/SolroRen" after it is created, then deletes the tree.